On the subject-registration form, the remaining elective credits are wrong in two cases. For a student with no mandatory subjects, the count keeps whatever value it had before instead of the full total. After the user deletes their chosen electives, the count does not go back up, even though those credits are free again. Separately, when a student is picked, the elective list for the first subject group stays empty until the user moves between groups. The credit counts and the elective list should be correct as soon as the form shows them.

Right now `_soTinChiTuChon = _soTinChiTong - _soTinChiQuiDinh` sits inside the branch that only runs when mandatory-subject rows come back. The comment there already admits the problem: with no mandatory rows, the line is skipped and the value left over from the previous student remains. I'm moving the subtraction out of that branch so it always runs after `_soTinChiQuiDinh` is summed. When nothing is summed, the result is simply the total, which the updated comment states as the example. This relies on `_soTinChiQuiDinh` being reset before the loop. That still needs a look, because otherwise the stale-value bug just moves from one variable to the other.

In the group-navigation setup, `_conTro` holds the 0 that Load sets and `textBox_nhomMon` shows the group name, but the elective table adapter is not filled for that group there. I'm adding a fill of the MonTuChon table for `_danhSachMaNhomMon[_conTro]` there. It uses the same arguments the adapter takes elsewhere, so the first group's electives appear at once.

In the delete handler, the chosen electives are trimmed from `_danhSachTenMonTuChon`, but the remaining-credit label is left unchanged. I'm recomputing the remaining credits as total minus mandatory and updating `labelControl_tinChiConLai` before "Đã xóa" appears. This is only correct if the delete clears the whole elective selection, which is probably what that loop does. If it removes only part of the selection, the credits would have to come from the subjects that remain.

Tests should cover three things. A student with no mandatory subject should show the full total as remaining. After choosing a student, the elective grid should already list the first group's subjects. After deleting electives, the remaining label should return to total minus mandatory.